The result screen button manager has leftover local variables that add nothing: an unused `bottomPriority` result, and a temporary `enter` that only copies `allContainersInactive`. I want these tidied away so the code reads clearly and compiler warnings go quiet, with no change in behaviour.

Right now the setup code stores the return value of `bottomButton.ActiveHighestPriorityButton(middlePriority + 1)` in `bottomPriority`, but nothing below reads it. The only effect that matters is the call's own work of activating a button. In `OnShareClick`, `enter` holds `allContainersInactive` just long enough to be passed to `animatorFXRestartButton.SetBool("onselect", ...)`. Neither local carries meaning, and the unused one probably raises a warning.

I'll keep the bottom call as a plain statement, because activating the button is its side effect. I'll pass `allContainersInactive` straight to `SetBool`. The middle result stays, since it feeds the bottom call. Reading the field directly moves the read after the share button's `SetBool` call, so it gives the same value as the copy only if that call leaves `allContainersInactive` unchanged. The same kind of cleanup suits the other classes I'm touching. A test, if any, should only confirm that the button activation and the animator flags come out as before.